Some tests in the suite either assert nothing real or depend on shared global state, which makes them order-sensitive or vacuous. The core types tests should only cover the types themselves and leave no process-wide state behind, so that results do not depend on which other tests run first.

CoreTypesTests covers LeagueId round-tripping through file IO, plus one test about subsystem lifetime. That test constructs a TimeConfigurator, checks that it becomes BaseSingleton<TimeConfigurator>.Instance, destroys it, checks isInstantiated is false, then fetches Instance again to create one on demand and destroys that too. Every step but the checks changes a process-wide static. Other tests that touch TimeConfigurator, probably through the game start path, can see or reset that state between these assertions, so the outcome likely depends on test order and parallel runs. The test also has little to do with core types.

I could try to isolate it, for example with a shared xunit collection. But the singleton lifecycle is a global behaviour the rest of the app relies on implicitly, and isolating it here is fragile. I'll drop the test and remove the now-unused DORNEMEX.Globals using. What is left, the LeagueId save and load checks including LeagueId.Invalid, touches no globals. This fits the wider cleanup: the relay test now asserts zero updates outright instead of branching on AppManager.IsInited(), and the award test stops making calls that assert nothing.